The code scanner example can't be launched as a scene today. Every session starts at the main menu, so the only way to reach the scanner is for a test to build its object by hand after start-up. I want to start the game directly in the scanner example, both from the command line and from tests, the same way as any registered scene.

Right now GameSession.Start always loads "MainMenu" after registering "MainMenu" and "MoleculeSolver", then runs two frames. The scanner example isn't registered as a scene at all. Its test gets around that by creating a GameObject with EasyCodeScannerExample after start and waiting a bit, so it never goes through scene loading. I'll give Start an optional first-scene name that defaults to "MainMenu". That keeps existing callers working. I'll also register "ScannerExample" with a builder that creates that object, and I'll have the two start-up frames run after loading whichever scene was asked for.

Program passes its first argument when one is given. TestGame takes the scene name, keeps it, and passes it to Start when it starts the session. An unknown name goes to LoadScene, and whatever that does with it probably still needs a look. The scanner test should check that the screen shows "scene ScannerExample" and that the "Launch scanner" button appears with no extra wait.